When the bus hits an obstacle on its last life, it can end contact with that obstacle and then hit something again, and the failure sequence starts a second time. After the last life it should start once, and every further hit should be ignored.

The collision handler skips ground, destination, hummer, hurdlestand and parkref contacts, and it skips everything while isCollided is set. OnCollisionExit clears isCollided whenever any non-ground contact ends. That reset is right for ordinary lives, because each new obstacle should cost one. On the last life it is wrong: as soon as the bus leaves the obstacle, the guard drops, and the next contact runs the failure path again. I want the exit handler to clear the flag only while lifeCount is above 1. That way the guard set by the last life's hit stays in place. I also want to update the comment on the enter check so it says what isCollided now does.

I could add a separate game-over flag, or check lifeCount again in the enter handler. Reusing the existing guard keeps all the gating in one place. I still need to confirm where lifeCount is decremented. The value seen at exit must reflect the hit that just happened, so that the cut-off falls on the last life and not one hit early or late. A test should hit an obstacle on the last life, end the contact, hit another obstacle, and check that the failure sequence ran exactly once. A second test should check that earlier lives still each cost one life per separate obstacle.